The pixel loop that builds the icon bitmap in the local toolbox is cluttered. It keeps throwaway Color variables and redundant casts to int. The same style of cleanup is happening across the toolbox code. The goal is a simpler loop that produces exactly the same pixels.

Right now the loop reads each pixel with GetPixel. When the pixel is fully transparent or pure black, it stores Color.FromArgb(0, 249, 249, 249) in a local and then calls SetPixel with it. Otherwise it builds a copy from pixel.A, R, G and B, each cast to int, holds it in color2, and writes it back. Neither local is used again, and the casts add nothing, because the byte components already widen to int for FromArgb. I'll inline both Color constructions straight into the SetPixel calls and drop the casts.

The condition and the replacement color must stay exactly as they are, so that transparent and black pixels still become alpha-0 light gray and every other pixel is copied unchanged. A test should compare output bitmaps before and after for an image that has transparent, black and ordinary colored pixels. I'm not touching the rest of the method.